The ladder's introduction screen has no UI camera of its own, so presses on its buttons are probably never handed on to the screen. The ladder panel should get the same orthographic UI camera that the bag, shop and hall screens are getting, so its buttons can be pressed.

Today the ladder setup places LadderIntroView and wires its four buttons (create team, season prize, ranking list, close) to their click handlers. It then reaches the rank view and the rewards list. It never gives the intro a camera. The bag already builds an orthographic camera on its "Camera" item, with a culling mask for the panel's layer and NGUI's UICamera, and that camera is what hands presses on. The shop and hall need the same camera, so the bag's code is being lifted into a shared UiCamera(Component) helper. The ladder should use that helper rather than repeat the five lines a fourth time.

I call UiCamera(intro) first thing in the Place callback, before the buttons are wired. The helper takes the layer from the component's own game object. So the mask follows whatever layer the intro prefab sits on. I still need to check that the intro actually has a "Camera" item, since Items(...)[0] expects exactly one. A test should confirm that the intro carries a Camera with the UICamera component, orthographic, masked to its layer, and that a press on the close button reaches OnCloseClick. I also update the doc comment to mention the camera.